The print-job code in the `Print` namespace is getting hard to read. It has a stray double semicolon after the density assignment in `Print(...)` and a misspelled local, `startPainPoints`. The width-clamping branch parks the old width in a throwaway variable named `hh` just to compute a centring offset. Tidy these spots, along with similar naming in the printer category classes, so the code reads clearly. Printed output must stay exactly the same.

The `Print` overload that takes a bitmap, width, height, density, speed and paper gap type assigns `printItem.Density = density; ;`. The second semicolon is an empty statement and does no harm, but it looks like a leftover. In the method that rotates and positions the image, the right-alignment offset lives in `startPainPoints`. That is plainly a typo for "paint", and it feeds `startPaintX`, so the two names ought to match. I'm renaming it to `startPaintPoints` in its declaration, its assignment, and where `startPaintX` reads it. It's a local, so nothing outside the method is affected.

The clamping block is the only place where statement order matters. When `needPrintWidth` exceeds `standardWidthTotal`, the code copies `needPrintWidth` into `hh`, clamps `needPrintWidth`, then adds `(hh - standardWidthTotal) / 2` to `startX`. If I move the `startX` update before the clamp, it can use `needPrintWidth` directly and `hh` goes away. The arithmetic is identical, because the offset is computed from the unclamped width either way. The one thing I must not do is leave the update after the clamp, since that would always add zero and break centring of oversized images.

The category printer classes get the same kind of cleanup: `maxItem` becomes `actualPrintItem`, and `strData`, `oldMargin`/`oldMarginY`, `direcation` and `lableCountMore` get clearer names. A test should render an image wider than `MaxPrintWidth` and check that the horizontal offset and the output width are unchanged. It should also check the right-aligned start offset for a narrow label.